Several settings toggles trim their flag sets with hard-coded masks: 63 for movement actions, 0x3FF for scene groups, 7 for interior sections and 0x1FF for tooltip categories. The default for movement actions is also a literal 63. These numbers repeat, by hand, how many flags each set has. If a new movement action, scene group, interior section or tooltip category is added, toggling it would silently drop it. The masks and default should follow the actual flag definitions, so new flags keep working without changes here.

Each toggle here follows the same pattern. It ORs the flag in or ANDs it out, then masks the result so only the known bits survive. For movement actions the mask is a literal 63, and the field's initial value is also 63, meaning "everything on". Scene groups use 0x3FF, interior sections 7, and tooltip categories 0x1FF. The masks are correct today, but each restates the width of a flag set that is defined elsewhere. Adding a member to one of those sets without touching this code would make the new bit vanish on the next toggle, and nothing would warn about it.

The fix is to mask with the "all" value that each set already names. For movement actions that is ActionCatalog.AllMovementActions, which also becomes the field default. For the enums it is SceneGroup.All, InteriorSection.All and TooltipCategory.All, each cast to int for the AND. I prefer this to computing masks locally, for example by OR-ing Enum.GetValues. The named values are the single source of truth, and they let the author deliberately leave a bit out of "All". I still need to confirm that each one equals the literal it replaces, otherwise saved settings would change meaning. The comments that describe the masks in bit counts, such as "low six bits" and "low ten bits", should probably be updated so they don't go stale.

Tests should check a few things. The default MovementActions should equal the full action set. Clearing the bit value 4 from the full set should give 59, as the existing comment says. Toggling each scene group, interior section and tooltip category on and off should leave the other flags untouched. A bit outside each "All" value should be dropped.